In the chat view, a message from someone else can go missing when I send a message while it is still on its way. It never appears in the thread after that. Every message in a thread should show up, whatever the timing of my own sends.

Right now the send path adds the returned message to chatSeenSeqs, appends its bubble, and raises chatMaxSeenSeq to sent.Seq straight away. chatMaxSeenSeq is probably the cursor the next fetch uses to ask for messages after it. If so, this is the bug. Suppose another participant's message gets a lower Seq than mine but has not been fetched yet. My send moves the cursor past it, so the next fetch never asks for it. I want the cursor to move only when the fetch loop has actually processed messages up to that point. So I am taking the update out of the send path.

In the fetch loop, chatMaxSeenSeq is raised only after the dedup check passes. My own sent message comes back already in chatSeenSeqs, so it is skipped before that update runs. Once the send path no longer moves the cursor, the loop has to raise chatMaxSeenSeq for every message it receives, even ones it skips as duplicates. Otherwise the cursor would stay behind my own messages and keep fetching them again. The read mark and scrolling still depend on appended. A fetch that brings back only my own message appends nothing, so it causes neither, which is fine.

A test should cover this order: a message from another user with a lower Seq than my sent message arrives only after the send. The test should check that it still shows, that my message appears once, and that chatMaxSeenSeq ends at the higher Seq.